In the two-year-old sawmill level, the paw tweens are rebuilt every frame while the game waits for the child to tap the log, so tweens pile up. They should be built once per round, when the log is tapped, keeping the slower 2 s move.

Today, in the branch that sets up the age-2 flow, the controller disables the beams' collider, hides the remote control animator, calls tapToObject for "All_Beam" with STATE_BEAM_IS_PICK_UP, and then calls InitSequence(2f) on every frame that branch runs. Until the first tap, each frame builds a fresh set of paw tweens with the slow 2 s move. Start and ResetScene use 0.7 s and are not the problem. The fix is to build the sequence only on the frame when tapToObject has actually moved _sceneStates to STATE_BEAM_IS_PICK_UP. That happens once a round, and it keeps the slower timing. I prefer guarding on the state over adding a separate one-shot flag, because the state already marks the transition, and the next block checks the same state.

I still need to confirm that tapToObject changes _sceneStates on the same frame as the tap. Otherwise the sequence would be built one frame late or not at all. The sawmill test should record the paused-tween count, step about 1.6 s before any tap, and assert the count is unchanged. It should then tap the log and check that the hand and paw flow still proceed.